SetupDummyPhase on EnhancedSpiFrame accepts dummy byte counts up to 2^26, but the hardware dummy phase length field is only 2 bits wide. Values above 4 are accepted silently and cannot be programmed. Invalid counts should be rejected up front, so callers learn about the mistake immediately rather than getting a wrong frame.

Right now SetupDummyPhase reuses the data phase's validation, calling byteCount.AssertInRange(0, 2^26). The existing comment already admits that dummy_phs_length is only 2 bits wide and that counts above 4 don't fit. So a count such as 100 passes validation and goes into SetupPhase. Whatever writes the register later probably truncates it to 2 bits, and the dummy cycle count comes out wrong with no error.

The field holds the count minus one, so 2 bits cover 1..4. Zero still has to be accepted, since it presumably means no dummy phase. The correct bound is therefore AssertInRange(0, 4). I'm assuming the upper bound of AssertInRange is inclusive, as the data phase check already relies on that. I'll fix the bound here rather than mask the value further down, so bad input fails at the call site. I'll also update the comment to explain the 0..4 range.

Tests should check that 0 and 4 are accepted, that 5 and -1 fail the assert, and that callers which pass larger dummy counts now need a look.